The class that reads and writes the family types CSV is hard to follow because nearly every local has a meaningless name: num, num2, array, array2, array3, array5, text, text2, aSCII, value2, list, item. The private property that finds the version column is called _CarrierIndex, even though its own summary says it is the column index of the version. I want the file to read clearly so the next person can change it safely. Parsing, saving, encoding detection and version updating must behave exactly as they do now.

Read walks every line returned by File.ReadAllLines. It treats the first line as headers split on commas, and each later line as fields from SplitCSV. Column 0 becomes TypeName. A column whose header is "AXIS Version##OTHER##" becomes Version. Every field also goes into Values at its position. UpdateVersion gets the version column from the private _CarrierIndex property, returns false when that index is negative, and otherwise writes the new version into both Version and Values, because Values is what Save writes. Save deletes the old file, picks the encoding Read found or ASCII, and writes the headers and then each line joined with commas. GetEncoding sniffs the first four bytes for a byte-order marker, and SplitCSV collects regex matches.

None of this is wrong. It is just opaque. The loop variables say nothing about lines, columns or fields. Some arrays are copied into a second local only to be enumerated: array into array2, array3 into array5. The property name _CarrierIndex contradicts its doc comment. Anyone changing the version handling has to work out what "carrier" means before they can trust the code. I want to fix the names and stop there, with no behaviour change.

The naming follows what each value is. lines and lineIndex for the outer loop. column, fields, field and header for the inner loop. versionColumn for the local in UpdateVersion. fileEncoding in Save. bom in GetEncoding, since those four bytes are compared against byte-order markers. fields, field and match in SplitCSV. _CarrierIndex becomes VersionColumnIndex, so it reads the way its summary describes it. It stays private, so only this class can refer to it. I still want to search the project for _CarrierIndex to be sure nothing else, such as a partial declaration or a reflection lookup, uses the old name. I keep its getter body as it is.

I also drop the alias arrays and enumerate lines and fields directly. That is equivalent because the copies were the same references. In Save I inline value and value2 into the WriteLine calls. The expression is identical, including the `?? string.Empty` guard, so the output bytes do not change. I considered a wider cleanup, such as hoisting the compiled Regex in SplitCSV into a static field or tidying how Save opens its stream. I am deliberately not doing that. Either would alter runtime behaviour, and I want this change to be reviewable as a rename only.

There are a few things to be careful with. lineIndex is only incremented on the header line, and it is only ever compared with 0, so renaming it changes nothing. The ordering of the checks stays the same: column 0 wins over the version header. The Values list is still sized from fields.Length. The comparison constants in GetEncoding (43/47/118, 239/187/191, 255/254, 254/255, 0/0/254/255) and the order they are tested in must stay untouched, because this is a rename only.

For tests, I want a round trip that reads a small CSV with a quoted field, an empty field and a version column, saves it, and compares the bytes to the original. This should be done for a UTF-8 file with a BOM and for a file without one. A second test calls UpdateVersion on a file whose header contains "AXIS Version##OTHER##" and checks both Version and the saved column, and confirms it returns false when the header lacks the version column. Direct SplitCSV cases with quotes and adjacent commas round it out.